The energy refill countdown in the player information panel goes stale. It is worked out once when the panel starts, so after energy is spent, gained, or pushed above the maximum, the timer shows the wrong time to a full bar. The countdown should always match the current energy.

Today CalEnergy runs only from Start. It sets NextTime to 0 when EnergyMax equals Energy. Otherwise it takes the number of missing points, subtracts one, multiplies by 300 and adds EnergyUpdateTime. onEnergyUpdate refreshes the m_Energy label and nothing else. So once energy changes, NextTime keeps the value from when the panel opened and the countdown drifts. The simplest fix is to call CalEnergy from onEnergyUpdate, because that handler already fires on energy changes and CalEnergy holds the full-bar arithmetic. Duplicating that arithmetic in the handler would only create a second copy to keep in sync.

Since the calculation now runs on every change, the full check also has to cover energy above the maximum, which rewards might allow. A strict equality check would fall through and produce a negative count and a bogus NextTime. Changing it to EnergyMax <= Energy makes an overfull bar count as full, so NextTime is 0. I also need to update the comment that says the value is computed once in Start.

A test should check four cases. Three missing points should give EnergyUpdateTime + 600. An exactly full bar and an overfull bar should both give 0. NextTime should change after an energy update event. It is still worth checking whether EnergyUpdateTime itself is current when the event fires.